When the plugin's DLL is hot-reloaded, the mod can lose track of its own install folder. Anything that looks for files next to the DLL, such as assets or settings, can then be missed. The folder should always be the one the game records for the loaded DLL.

AssemblyDirectory currently relies only on typeof(AssetLoader).Assembly.Location and returns null when that is empty. An assembly loaded from a byte array, which is probably how a reload brings in a new copy, has an empty Location. In that case the mod reports no directory at all. The game already keeps its own list in AssemblyLoader.loadedAssemblies, and each entry pairs an assembly object with the path it came from. A reloaded DLL takes the place of the one it replaces in that list, so the path stored there is the reliable source.

My plan is to search that list first for the entry whose assembly is this one and whose path is not empty, and return that entry's directory. If nothing matches, for example in tests or in some other host where the game never registered the DLL, I keep the old Location lookup as a fallback, along with its null result when Location is empty. I match on the assembly object itself rather than on a name, because after a reload two entries may carry the same name. Callers should be checked to make sure they still cope with a null result. A test should cover two things: a registered path wins even when Location is set, and the fallback still works when the assembly is not in the list.